In the organizational-unit reassignment code in MainViewModel, the collection of governance records returned by GetOrganizationalUnitGovernanceAsync is stored in a variable named `etag`. That name wrongly suggests a concurrency tag. It should be renamed to describe what it holds so the code is easier to read.

In this method, the result of GetOrganizationalUnitGovernanceAsync for the current organization goes into a local called `etag`, and the foreach loop then walks it record by record. Each record has an OrganizationalUnitPath and MemberEmails, so the value is a list of governance records, not an entity tag. The name makes readers think some optimistic-concurrency check is happening. There is none here: each record is upserted one at a time, and the comment already warns that a failure partway through can leave users only partly moved.

The fix is just a rename to `records`, applied both where the variable is declared and where the loop uses it. Behaviour stays the same, so no new test is needed; the existing reassignment tests should still pass. I will not add concurrency handling as part of this. That would be a separate change, and the related API client code probably needs a look before anyone tries it.